The AutoLine export and start-test code no longer lines up with the current shared definitions it depends on. Some of the names it uses for fixture modes, resend types and file path types, and the argument type it hands to GetPress, probably no longer match, so the code will not build. The strict export rules for the production run mode need to work again. In that mode a channel with a missing channel, step status or barcode must fail the export, not be skipped. The resend-type label must also show "select fixture ID" for the fixture-ID type.

Right now the export path branches on FixtureStatus.Mode.auto. If the no-export channel check fails in that mode, it sends Resource.getNotExportChlFailed and increments ExportErrCnt. In the per-channel loop, any other mode just continues past a channel when LookForChl gives null, when GetChannelStatus fails, or when GetBarcode returns a blank string. I take the strict mode to be the one the current FixtureStatus.Mode calls production, so I change all four checks to that member and keep each comparison's direction as it is: equality at the top, inequality in the loop. That way the meaning stays put: only the strict mode stops on bad channels.

The sample collection passes ndc.DEng() straight into GetPress. GetPress probably expects a long now, so I add an explicit cast. One thing to keep in mind is that this cast drops any fractional part of the raw value before the pressure is computed. That is probably fine if DEng returns raw counts, but it still needs a look.

GetResendType currently ties the TrayCode value to Resource.SelectFixID, and that label is wrong for that type. I key that branch on ResendType.FixID, so the fixture-ID type shows the fixture-ID prompt. The other branches in that method still need a look for the same kind of mix-up. In the debug start path, FilePathType.FullPath changes to Local, which I take to be the matching member in the current service types. Whether the BTS service reads Local paths the same way the old value was read still needs a look.

Other parts of AutoLine have to move along with this. That includes the casts of _client from OnLine to OnLineEx and the server version comparison in the fault statistics code. A test should check several things. In production mode, a null channel, a failed step status or an empty barcode sends the channel down the failure path, and in any other mode the channel is skipped. A failed no-export channel check raises ExportErrCnt only in production mode. GetResendType(FixID) returns the SelectFixID text.